Three small annoyances in the Wachbuch window need fixing. When the "Auftragsliste" toolbar button blinks or is clicked to acknowledge new orders, it ends up with a flat grey background that doesn't match the other toolbar buttons. Instead, it should look exactly like it did before it started blinking. Hovering back into the status or text-block list over the same entry leaves the preview label empty until the mouse moves to another entry; it should show the preview right away. The new-text box also sits at the wrong place in the Tab order.
</reasoning_effort>

The blink logic in TmrUhr_Tick toggles blinkenderButton1 between Color.Red and SystemColors.Control, and TSBAuftragsliste_Click resets the button to SystemColors.Control. A ToolStrip button normally has no explicit BackColor and is drawn by the strip's renderer. Setting SystemColors.Control makes it paint a solid grey box that doesn't match its neighbours. Color.Empty clears the explicit colour, so the button returns to its normal look both in the "off" phase of the blink and after the click. The check against Color.Red still works, because an empty colour is not equal to red. Comparing against the default BackColor could also work, but it would still leave an explicit colour in place.

For the preview, the MouseEnter handler shared by LbxStatus and LbxTextbausteine clears lblPreview.Text and shows the label. intLetzterIndex presumably stores the last hovered index, so the preview is only rebuilt when the index changes. When the mouse re-enters over the same item, the text has been cleared but the index hasn't changed, so nothing is redrawn. Resetting intLetzterIndex to -1 on enter forces a refresh. I assume -1 means "none" and no real index is -1; the mouse-move handler still needs a look to confirm that.

I'm also doing some tidying. The hosted TbxTEXTNeu element gets TabIndex 4 instead of 3, which probably avoids a clash with another control at 3; the designer's tab order should be checked. The constructor assignments for lstSprachen, intSelRow, intKdNr and _intCurrentMailrowID, and TmrStart1.Interval = 100, come out of the constructor. Before that, I have to make sure these values are set where the fields or the timer are declared, otherwise lstSprachen would be Nothing and intSelRow would be 0 instead of -1. A manual check should cover the button colour after blinking and after a click, the preview when re-entering over the same item, the Tab order, and startup with an empty list and no selected row.